After sending a heart to a friend, reopening the Community dialog fetches the friend list again, and that friend's heart cooldown should still be shown as close to 24 hours. It matters because a reset cooldown would let players send hearts again too early, or would show the wrong time.

When a heart is sent from the friend list, the dialog shows the new friend point count. When the friend list is requested again from the server, the heart time on each item is probably rebuilt from the fresh response. That likely loses or resets the 24-hour cooldown of a heart that was just sent locally. The fix probably belongs in the code that handles the friend list response or fills the friend items: a heart time that is already known should be kept. It probably should not just drop the refresh, because the refresh is what keeps names and states current.

The test needs to force a real second fetch. The list is asked for at most once every 5 seconds, so I go back to the village, run the engine for 5 seconds, and note CommClient.Instance.LastFriendListUpdateTime. Then I reopen the dialog through onCommunityShortcut. I wait until that timestamp has moved past the noted value, Buddy is shown again and input is unblocked. Then I assert that _heartTime reads 23:59, not an empty or zero time.